The Rebate entity and its sibling entities (TrayAssemblyCost, SalesCatalogRow, SheetsCatalog and others) all have the same generic summary, which says nothing about what each one holds. Their property setters also repeat each property's own name as a string argument, which is noisy and easy to get wrong when copied. Each entity should describe what it actually represents, and its setters should be plain and uniform, with change notifications unchanged.

Today every setter on Rebate (Customer, CustomerId, EffectiveDate, ExpirationDate, RebateRecurringEffectivenessType, Type) calls SetProperty with the backing field, the value, and nameof of the property itself. That last argument only repeats the member name. A copied setter that keeps the wrong nameof would raise change notifications for the wrong property without any compile error. The class summary is generic boilerplate shared with the other entities, so it tells a reader nothing specific. I want to rewrite it to say Rebate is a customer rebate valid between two dates, with its rows, categories, groups and transaction types.

I drop the name argument and let SetProperty work out the caller's name, rather than keeping nameof everywhere. First I need to check that SetProperty on BaseEntity takes the name as an optional CallerMemberName parameter. If it does not, that method has to change first, or these setters will not compile or will raise notifications with no name. The same edit runs through TrayAssemblyCost, SalesCatalogRow, SheetsCatalog and the other entities, so they stay consistent. A test should set each property on Rebate and assert that PropertyChanged fires with exactly that property's name, for both the nullable CustomerId and the DateTime fields.